Star map costs and levels are wrong once a range crosses a sector boundary. The cost and level calculations from the hero's next star to a target star step through ids that do not exist between sectors, so totals come out short or stop early. The block index for a star is also too high. Both should follow the real star ordering so players see correct upgrade costs.

Star ids encode the sector in the hundreds digits (id / 100 % 100) and the block in the last two digits (id % 100). The function that turns the hero's m_iStar into a linear block index adds g_maxBlockNumArr[i] for every i below nSector. Sectors are 1-based, so this also adds the current sector's own size and the index is too high by that amount. I'll stop the sum at nSector - 1. The two cost loops, one producing nCostItemId and one producing costItemCount and lv, run from GetNextStarId(hero) to tarLevel with i++. Past the last block of a sector, i++ lands on ids like sector-N, block max+1, which have no TableStarMap row. The data == null branch then decides the result, and probably ends the run early.

I'll add a small private helper that returns the next real id. If the block equals g_maxBlockNumArr[sector - 1], it moves to block 1 of the next sector and keeps the digits above the sector (cur / 10000 * 10000). Otherwise it adds one. I prefer this to skipping null rows inside the loops, because that would still walk up to 99 missing ids and would mask real table gaps. Mathf.Max(1, ...) keeps a sector-0 id from indexing -1. One edge still needs a look: if tarLevel lies past the last sector, the helper would index beyond g_maxBlockNumArr. Tests should check a range that spans two sectors, a target on a sector's last block, and the block index for a star in sector 1 and in sector 2.